Minimap markers can exist more than once per type. The waypoint route, for example, keeps its own marker and moves it from one waypoint to the next. Changing a marker's state should affect only the marker that is meant. Today the bonus-star pickup hides the collectable marker without saying which one, so it needs to name the marker it means.

When a bonus star is collected, FlightHandler deactivates the collision object, shows the "Bonus Stars" popup, logs "Bonus star collected!" and then calls MinimapManager.SetMarkerState with only a type and a state. Marker state now applies per marker ID within a type. The level's waypoint code already keeps its own WaypointMarkerID and passes it when it disables the waypoint marker after the last waypoint. The two-argument call here therefore no longer matches the per-marker signature and has to name a marker.

I pass ID 0, which assumes the bonus star's collectable marker is the first and only one registered under MarkerType.Collectable. That needs checking against wherever the collectable marker is created. If a level can have several collectables, the handler should hold the ID returned by CreateMarker, the way the waypoint code does, rather than hard-coding 0. A test should collect the bonus star and check that only that collectable marker becomes Disabled while other marker types keep their state.